The Suprema device connector clears and walks user buffers using hard-coded sizes: 16 for access group IDs, 32 for user IDs, 32 for the PIN field, and a stride of 32 when stepping through the user ID list during retrieval. Those numbers only work if they happen to match the SDK's structure definitions. If the SDK's sizes differ or change, enrollment could leave stale bytes behind or throw, and reading users could misread IDs. The buffer handling should follow the sizes the SDK itself defines, so enrollment and user listing stay correct across SDK versions.

Right now this connector prepares BS2UserBlob and BS2User structures before calling BS2_EnrollUserFaceEx and BS2_EnrolUser. It zeroes accessGroupId with a fixed length of 16 in several enrollment paths, zeroes userID with 32, and zeroes pin with 32. In the user retrieval loop, after handling a batch, it advances the pointer p1 by remaining * 32 to move past the user IDs it has consumed. Every one of these numbers is a duplicate of a size that the SDK defines in BS2Environment.

The risk comes from that duplication. Array.Clear throws if the length runs past the array, and it leaves bytes uncleared if the length is too short. The marshalled arrays get their sizes from the SDK's constants, so any mismatch means either an exception or leftover data sent to the device. The pin case looks wrong already: a PIN hash field is not necessarily 32 bytes, and the correct length is BS2_PIN_HASH_SIZE. For the pointer stride, a wrong value moves p1 to the wrong place, and every user ID after the first batch comes out garbled.

I will replace each literal with its SDK constant. That means BS2_MAX_NUM_OF_ACCESS_GROUP_PER_USER for accessGroupId, BS2_USER_ID_SIZE for userID and for the retrieval stride, and BS2_PIN_HASH_SIZE for pin. I could use the array's own .Length for the Array.Clear calls. But the stride has no array to read a length from, so it needs the constant anyway, and using named constants everywhere keeps the code consistent. I am leaving the rest as it is: the surrounding logic, the API calls, and the UTF-8 copy into userID. I should check that the constants are declared as int, or at least as a type that converts implicitly, so that the multiplication with (int)remaining and the Array.Clear overload both compile. I should also search the file for any other literal 16 or 32 that stands for these same sizes.

For testing, I want three checks. First, enroll a user through both the face path and the plain path and confirm no exception is thrown and the access groups come out empty. Second, retrieve more users than fit in one batch, so that p1 advances at least once, and confirm each returned ID matches what is on the device. Third, confirm that enrolling a PIN on a device with pinSupported leaves no leftover bytes in the pin field.